The ClientContact parser still passes the old named argument `Null: true` to `TryParseString` for every contact column. The string-parsing helpers now take more descriptive parameter names, and this call site needs to match them so the project builds. It should keep its current behaviour, in which empty or missing contact fields stay null.

Today the ClientContact factory fills Id from `Context.ClCode("cl_code")` and every other field, from Type through Email, through `Context.TryParseString(column, Null: true)`. The parsing helpers' parameters are being renamed across the codebase. In the related parsers, `Null` becomes `AllowNull`, `IsTrimStringWhiteSpace` becomes `Trim`, `required` becomes `coalesce` and `key` becomes `FieldName`. Because C# binds named arguments by parameter name, every caller that still says `Null:` stops compiling once the helper's signature changes, so this file has to follow. The fix is a mechanical rename to `AllowNull: true` at each of the nine column reads, with the column names and the meaning left as they are.

I considered switching to positional arguments to avoid caring about the name. I keep the named form instead because a bare `true` at the call site says nothing about what it controls, and `AllowNull` reads more clearly than `Null`. There are no real edge cases, since the value passed is unchanged. Other callers using `Null:` probably exist elsewhere and still need a look. A test should check that null or empty contact columns still come back as null after the rename.